In-game tutorial stage 3 shows the wrong guidance step when it refreshes. At tutorial state 3, both refresh paths bring up the step-2 tip (Tut_2_05_02) instead of the stage-3 throw tip that the Put path already shows. The refresh should show the stage-3 tip so players get consistent instructions.

In `LCInGameTutorial`, when `GetTutorialState()` returns 3, two refresh branches call `Tut_2_05_02()`. Right after that call, each branch sets `temp_SelectMoveStepWhichMethod` to `InGame_30401_Tip03_TL_Throw`. In the first branch this happens only for the FullVersion program type; the LearningKit case also depends on the program type. So the move-step selector already points at the stage-3 throw tip, while the tip actually displayed comes from stage 2. The comment in the first branch admits that the Put path calls `Tut_3_04_01` here. That mismatch is the bug.

The fix is to call `Tut_3_04_01()` in both branches and drop the outdated comment. I am not touching the `temp_SelectMoveStepWhichMethod` assignments or the program-type checks, because they are already correct. `Tut_3_04_01` is probably safe to call again on refresh, since the Put path uses it, but I still need to check that it has no one-time side effects. A test should drive the tutorial to state 3, trigger each refresh path, and check two things: that the stage-3 tip is shown, and that the selected move step is still the throw tip.